Adding a row to a grid by its text raises the rows collection's changed notification twice, and every later cell edit on that row is forwarded twice. Listeners that refresh or count on these events do double work. Each addition and each edit should be reported exactly once.

The text-based Add in the row collection builds the row and fills cell 0. It then subscribes ItemChanged to the row's ChangedEvent, calls Insert, sets Parent.IsFilterChanged, raises m_ChangedEvent with RowCollectionChange, and calls OnInsert. Insert probably already does the subscription, the notification and OnInsert itself. That would explain both symptoms: the row carries two ItemChanged handlers, so each cell change is forwarded twice, and the add itself is announced twice. I will keep Insert as the single place that does this wiring and drop the duplicate steps from Add. I will still set IsFilterChanged and return the row. Guarding inside Insert against a second subscription would also work, but it would only hide the duplication.

A related non-virtual path stores an item by calling the collection's own Add. I will send it to Parent.m_DataSourceInternal.Add instead, probably so it does not re-enter the notifying path and report a second time. That call site still needs a look to confirm it does not lose a notification it relied on. Virtual mode stays as it is.

The test should pin down three things after adding "Apple": exactly one change, a row count of one, and exactly one more change after setting a cell's text.